Deleting an export leaves its row in the Exports table, because the delete step runs a SELECT against the localized view and changes nothing. Renaming an export's localized name also fails to take effect. Both operations should update the export itself.

In the delete routine, the first statement inside the transaction is passed to ExecuteNonQueryInTransaction, but its text is a SELECT of [Text] and [Value] from vwLs_Export filtered by Id and the current user's language. Running a query through a non-query call does nothing useful, so the Exports row survives. The steps after it, such as removing localized names, still run in the same transaction. I want this statement to be a plain DELETE FROM Exports WHERE Id=@Id. The UserCode parameter stays in the array. The delete statement does not use it, and that is probably harmless, but it still needs a look. The statement order also matters: if other tables reference Exports by foreign key, their rows may need to go before this one.

The localized-name update writes Name_Loc and Modifier into dbo.ExportParameters when the target is dbo.Exports, keyed by the export Id. A test should delete an export and confirm its row is gone, and should update Name_Loc and read it back from Exports.